The arc open-angle enum is referred to under different names in different places (ReflexAngle in one file, Max/Min in another). This makes it unclear what each value means. The names should say plainly whether the arc spans more or less than 180 degrees, and every caller should use them the same way.

In this file, two loops over enabled arc elements set isLong when elem.OpenAngle equals OpenAngleKind.ReflexAngle. That flag goes to MathArc.CalcArcCenter, and in the second loop also to GeometryHelper.GetArcEncloseRect. Other code tests the same property against OpenAngleKind.Max and writes Max or Min depending on whether the computed open angle is greater than π. So one concept carries two naming schemes, and "Max" even reads like a size limit. I am renaming the enum values to Over180deg and Under180deg, which state the rule (open angle above π) directly. Keeping an alias would only preserve the confusion.

Because this is a rename, the enum definition and every reference have to change together, or the build breaks. That includes the other files, and I still need to check for anything that serializes the enum by name. Exactly π still maps to Under180deg. A test should confirm that arcs of 180 degrees or less and arcs over 180 degrees give the same centers and bounding rects as before.